The signed-in Workgroup explorer has no History tab for a selected file. Users cannot see a file's versions, and the history filters that the document features (033) register with the history panel service have no place to take effect. A History tab is wanted for files. It should list the versions newest first and offer "All Versions" or any registered filter, so that a user can narrow the list, for example to the tip of each revision.

Today the document plug-in's static constructor registers only the "File.Uses" and "File.WhereUsed" pages for the File type. The document features then replace those two in their own constructor. The filters that 033 adds to IHistoryPanelProviderService are never shown to anyone. I'm registering a "File.History" page in that same static constructor, ahead of Uses. It has a combo box of "All Versions" plus each filter's DisplayName, and a grid of the file's versions in reverse order. I add the registration there rather than having 033 add its own tab, because the filters come from several plug-ins, and a single host tab in the base plug-in can list whatever the service holds. The doc comment on the static constructor now says only the uses and where-used tabs get replaced, so it stays accurate.

For the test, bracket.ipt in the Workgroup fixture has two versions. The unfiltered grid should read versions 2 then 1, which confirms newest-first ordering. Choosing HistoryPanelProvider's DisplayName in the combo should leave only 2, since version 1 is neither the revision tip nor consumable. I read VersionNumber through the GridView row cells on the UI thread so the test checks what is actually bound, not the source list. The class summary of the test also needs to mention History. The filtering branch when an index greater than 0 is selected still needs a careful look.